In the wheel-setup method of PlayerController, the two local friction curves are named fBack and sBack. The same pair is filled first from the front-wheel options and assigned to the front wheels, then refilled from the back-wheel options for the rear wheels. The names say "back" even while the front wheels are being set up. They also hide which curve is forward friction and which is sideways. Anyone tuning car handling can misread which settings reach which wheels. The method should read plainly, with the physics left exactly as it is.

UpdateWheelColliderData builds two WheelFrictionCurve values. The first gets its slip, value and stiffness fields from fwdWheelcurveOptions' fwd* members. The second gets them from the side* members of the same options object. Both curves go to frontLeftWheel and frontRightWheel. The code then overwrites every field of both curves from backWheelcurveOptions and assigns them to backLeftWheel and backRightWheel. The logic is fine. The trouble is the names fBack and sBack. The "Back" suffix suggests rear wheels, but the first use is for the front. The f/s prefixes are terse enough that the forward and sideways curves are easy to mix up.

The cause is naming only. My fix is to rename the locals after what each one holds, the forward curve and the sideways curve. Nothing in the names should tie a curve to an axle, since each variable serves both axles in turn. I'm going with fwdWheelFrictionCurve and sideWheelFrictionCurve.

The code suggests another route: four separate curves, one per axle and direction, so nothing is reused. I'm not taking it. It adds variables and changes the method's structure, which is more than the task asks. Reuse is sound here. WheelFrictionCurve is a struct, so each assignment to forwardFriction or sidewaysFriction copies it. The later overwrite for the back wheels therefore doesn't touch what the front wheels already received. I also considered pulling the five-field copy into a helper, but that goes past a rename and adds a new method. I'll leave it for a separate change.

There are no real edge cases in a rename. The one thing to keep intact is that every field is still overwritten before the second round of assignments, so the rear wheels don't inherit a stale front-wheel value. Each curve has five fields set per pass. I'll keep all five in each block and keep the front block reading fwdWheelcurveOptions and the back block reading backWheelcurveOptions. fwdWheelcurveOptions is an awkward name for the front-wheel options, but it is a field and may be serialized in the Inspector. Renaming it could lose values saved on prefabs or scenes, so it stays.

Nothing outside this method should need changing, because both names are locals inside UpdateWheelColliderData. I should still search the project for stray fBack or sBack references, in case another script copies this pattern. Renaming this one alone would leave the two inconsistent.

A test should confirm behaviour is unchanged. After the method runs, frontLeftWheel and frontRightWheel should have forward and sideways friction matching fwdWheelcurveOptions field for field. backLeftWheel and backRightWheel should match backWheelcurveOptions. Given distinct values for the front and back options, the test also checks that the front wheels don't end up with the rear values through shared state. That guards the struct-copy behaviour the reuse depends on. In play mode, the car should handle the same as before.